In the main ranking window, clicking one of the species tabs (common, location, album) fires a change-filter action. That action carries only the three dropdown values: friend, rank and time. It never says which tab was clicked, so whoever listens for the action cannot tell which species filter the user picked and has to work it out some other way. Tab clicks should report the chosen species filter in the same change-filter action as the dropdown values. The listener can then reload the ranking for that tab directly.

Right now all three tabs, m_tab_animal, m_tab_area and m_tab_album, register the same onTabClick handler for eClick. That handler just forwards to onChangeFilter, which builds a CHANGE_FILTER UserAction holding filterRank, filterShowFriends (both through RankingUtils converters) and the raw filterTime from m_dropdown_time. The event looks the same whichever tab was pressed, and animalFilter is never set on the action. So the listener cannot learn the tab from the event.

I want each tab's listener to carry its own EAnimalsFilter: COMMON for the animal tab, LOCATION for the area tab, ALBUM for the album tab. Small lambdas at registration time do this. I considered having the handler read ev and compare the sender against each tab. That couples the handler to event internals I haven't checked, so binding the value when the listener is registered is simpler. I'll pull the action-building code into a sendChangeFilter(filter) method, and both paths will call it. onChangeFilter, which the dropdowns use, will pass m_animalFilter so dropdown changes also report the current filter instead of leaving the field unset. The tab path will pass the value bound to the clicked tab. I'll leave the existing single-argument onTabClick in place as a forwarder, in case anything else still calls it. Its comment needs updating, because it claims animalFilter is not part of the action.

One open question is whether m_animalFilter gets updated when a tab is clicked. Nothing in this change sets it. If the listener doesn't write the choice back into the view, a later dropdown change would send the old filter. That is worth checking in the listener or controller code. I also need to confirm that UserAction has an animalFilter field of type EAnimalsFilter that the object initializer can set. Nothing here shows the field's declaration or type, so it needs a look.

A test should click each tab and check that the CHANGE_FILTER action carries the matching EAnimalsFilter along with the current dropdown values. It should also change a dropdown and check that the action carries m_animalFilter. The action-building code checks m_actionListener for null before calling it, so that case should just produce no action.